The menu scene only populates the title, credits and language-select screens. The screens that set up a run (character select, level select, nightmare mode and partners) stay empty, so a player cannot pick a character, level or partner. They should be built with working controls.

Today the MenuScene build step takes the screens array, indexed by ScreenID, and fills in only TitleScreen, CreditsScreen and LanguageSelectScreen. The CharacterSelect, LevelSelect, NightmareModeScreen and PartnerScreen slots have no UI and none of the components or references their managers expect. This file already holds the title, credits and language code. Adding four more large builders here would make it hard to read, so I'm making MenuScene a partial class and putting the run-setup screens in a companion file. The entry point here then just calls one builder per screen with its ScreensManager.

The builders have to index by ScreenID, the same as the existing calls. That depends on ScreenNames matching the enum order, so I should check that this still holds. The character screen wires arrows, costume, confirm and back buttons to CharacterSelectManager through persistent calls. A test should check that each of the four screens ends up with its manager component, that the manager's serialized references are set, and that the button listeners point at the intended methods.